The UI helpers make callers name a text style for every plain label and a diameter for every icon circle, even though most uses want the same body text and the same circle size. This makes new screens such as the Settings view noisy to write. The common case should need only the text, or only the icon and colour.

Right now `Ui.Text` takes a required `style` string, and `Ui.IconCircle` takes a required `diameter`. So every caller spells out the style name and the size, even for the usual body label or the usual circle. That repetition grows as I build more views in code. The settings screen is one example: it mixes `Ui.Text` calls that name "Title2" and "Callout" explicitly. I'm giving `style` a default of "Body" and `diameter` a default of 40. `opacity` already defaults to 0.12.

This keeps the old behaviour. Each existing call that passes arguments by position still binds the same way, because the parameter order stays the same. An overload would also work, but a default value is simpler and avoids ambiguity. One risk: `S` looks up "Body" with `FindResource`. If no resource with that key exists, the failure is probably an exception that only shows up at runtime. I still need to check that "Body" is defined in the theme. I also want to review the call sites that might now drop their explicit arguments.